The menu tests in MenuTests carry ordering prefixes such as J01_ to J04_ in their method names. The names should describe behaviour only, so that test reports read cleanly and do not suggest a run order that xUnit does not guarantee.

Each [Fact] in MenuTests starts with a numbered prefix: J01_BootShows..., J02_PushPopAndBackKey, J03_PopUp..., J04_QueuedBanners.... xUnit does not order facts by method name by default, so the prefix probably gives no real ordering. Each test calls Boot() itself, so none should rely on another having run first. The prefixes only add noise and make readers think the tests are sequenced. I am stripping the prefix and keeping the descriptive rest of each name unchanged. The bodies stay as they are.

No other files change with this one. Anything that refers to these tests by name still needs checking, such as filters in run scripts, a custom orderer, or docs. If a test orderer keyed on these prefixes exists, removing the prefixes changes its behaviour. That needs a look before I rename. No new assertion is needed. What has to hold is that each test still passes when it runs alone or in any order.